The custom-control builders still write every reference to the shared styling and helper members as `@global`. That is the verbatim-identifier escape, and it is only needed when a name is a C# keyword. `global` is a contextual keyword, not a reserved one, so the prefix is noise. It looks like the class might be something special, and it is applied unevenly across files. I want these references written plainly as `global` everywhere, so the code reads consistently and new controls copy the clean form. Nothing in the generated UI should change: the same colours, fonts and helper calls.

Right now the GPS control, and the other custom controls it pairs with, set colours and fonts through `@global.colorWhiteWatermark`, `@global.colorOrangeTertiary`, `@global.fontFamilyBold`, `@global.fontFamilyRegular`, `@global.colorPurpleText` and similar. Some sibling controls also call helpers such as `@global.IsConditionedFromMainForm`, `@global.ChangeFieldVisibility` and `@global.FindCustomObjectByName`. The `@` only tells the compiler to treat the following token as an identifier. `global` has special meaning only as `global::` and in `global using`. As a plain member-access receiver it already binds to the identifier, so the escaped and unescaped forms should resolve to the same symbol.

The fix is a mechanical rewrite of `@global.` to `global.` in every file that uses it. That includes the picker, entry, autocomplete and header-building controls, not just the GPS builder. I considered renaming the class to something that doesn't look keyword-like. That would ripple through every caller and change a public name, which goes further than this cleanup needs. Keeping the name and dropping the escape gives readability with no API change.

The edge case I care about is anything written as `global::`. Its meaning depends on the `::` token, and it must stay untouched, so the replacement has to match the `@global.` form only. I should also grep the whole project for remaining `@global` uses, including the files not covered so far, so the style ends up uniform.

There is no behaviour to test beyond compilation. The project building cleanly is the real check. I also want to open the GPS control and a picker control once to confirm the background, button colour, fonts and the "GPS Information" label look unchanged.